The exercise forms cannot be opened when the app runs on a system that does not use backslash as the path separator. Each form builds its GIF path by joining the app directory and the file name with a backslash. That path does not resolve there, so the Bitmap constructor throws and the form fails to open. The GIFs should load on every platform.

In InclineBenchPress the GIF is loaded in two places. The constructor loads incline_benchpress_on_sb.gif. The view-toggle handler switches between that file and incline_benchpress_on2_sb.gif, using viewcounter. Every path is strAppDir & "\file.gif". Where a backslash is not a separator, it becomes part of the file name. The existing comment already notes that a missing GIF makes the constructor throw, so the form breaks as soon as it is created. I'll change the separator to a forward slash. Windows accepts it, so the same string works everywhere, and each edit stays a one-character change. Path.Combine would also work, but it would mean rewriting every call.

The same pattern appears in flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and other exercise forms, so they all need the same fix. Some other forms probably use it too, and I should search the whole project for "\ in Bitmap paths. A test should create the form and run the toggle twice on a non-Windows runtime. It should confirm that neither GIF load throws and that viewcounter returns to 0.